When a chapter is finished, anything that reacts to the completion during that same moment, such as the rewarded-ad offer, probably still sees the chapter as unfinished. The offer should immediately reflect the chapter just completed, not lag behind until the next refresh.

Today CompletedChapter writes chapterCompleted[chapters[chapterNum].chapterTitle] = true near the end. That comes after the setupComplete block, which plays the sound effect and does other work, and after GameManager.UnlockAchievement. Anything in that stretch that asks whether the chapter is done gets the old answer. I suspect the rewarded-ad picker rebuilds its item list there from the completion table, so the offer stays one chapter behind. A second risk is that if the achievement call fails, the chapter never gets marked at all.

The simplest fix is to record completion first, before any side effects run. I prefer that to patching each consumer or refreshing the offer again later. The layer UI and mob spawner checks further down key off chapterNum, not the dictionary, so moving the write should not change their behaviour. A test should finish the objectives of a chapter and then assert that the ad offer immediately contains the next chapter's rewards.